The add-in's download page fails under Mono: writing the ScriptManager's partial-rendering setting after its Init throws, so the page never renders. The page should load there. The progress list also needs a button that refreshes it on demand, without waiting for the timer.

OnInit fetches the ScriptManager with GetCurrent and sets EnablePartialRendering to true with no condition. On Mono, the ScriptManager rejects any write to that property once its own Init has run, and by the page's OnInit it has. The existing comment already says a missing ScriptManager makes the line throw, but here the manager is present and the setter is what throws. Moving the assignment to an earlier event is another option, but I don't know that Mono's Init ordering allows one. The simpler fix is to write the property only when it is false. Where partial rendering is already on, nothing is written. Where it is off, the write still happens and would still throw on Mono. The markup probably turns it on already, but that needs a look.

Next to this I am adding a refreshProgressCommand button and wiring its Click to a RefreshProgressCommandClick handler. It probably does the same work as ProgressTimerTick. The button also has to be declared in the markup. A page test should load the page, post back through both the timer and the refresh button, and check that each shows the per-download progress.